The star-up material check wraps integer literals in redundant casts, such as `(byte)4` for the mall store type, and other managers do the same, as with `(int)0`. These casts add noise and make the calls harder to read. Remove them where they are not needed, without changing behaviour.

In StarUp, the code looks up a mall cell with `GetStoreCellInfoByItemID((byte)4, needItemId)` and, when the needed item count exceeds what `GameCenter.inventoryMng.GetNumberByType` reports, opens `OpenDealConfirmWnd` with `(byte)4`. C# implicitly converts a constant int literal to byte when the value fits. So if those parameters are byte, dropping the cast keeps the same overload and value. If they are int, the cast was only a widening step anyway. Either way the call means the same thing. I still want to check that neither method has overloads where the bare literal would bind differently. The same goes for `UpdateTitle(0)` in TitleMng, where `(int)0` is already an int.

I'm not touching the logic itself. The gold check is still skipped, and `flag = false` still marks the short-material path. A test should confirm that the purchase confirm window still opens with store type 4 when material is short, and that the project compiles with no new overload ambiguity.